The scene builders tag the main camera through the Camera component's own `tag` shortcut. Both the game scene and the character-select scene should set the "MainCamera" tag directly on the camera's GameObject. That way, camera lookups that depend on the tag clearly point at the right object.

`GameScene` and the character-select builder both call `Eye("Main Camera")`, which returns a `Camera`, and then assign "MainCamera" to the component's `tag`. In Unity the component `tag` forwards to its GameObject, so the behaviour is probably the same today. Still, the select builder already goes through `eye.gameObject` to add `CameraAutoZoom`, so the tag write is the one line that takes a different path. Other work in this change may also depend on the tag living on the GameObject explicitly, which I still need to check. I want a single, explicit way of tagging.

The simplest fix is to write `.gameObject.tag` at both call sites. I don't want to change `Eye` to tag internally, because its callers decide whether a camera is the main one. I should also search for any other place that sets a tag on a component and make it consistent. A test should build each scene and check that the "Main Camera" GameObject carries the "MainCamera" tag, and that `Camera.main` resolves to it.